Two integration test classes each build a letter to the organization's PFR office (087-001) in their own way. One class has a private helper that registers the controlling unit and fetches the contact once. The other test saves every "УПФР" contact it finds on the server and never adds the unit. Letters with attachments should be made one consistent way in every test, so the core always knows the office and the tests stop drifting apart.

Right now the docflow test keeps a private `Letter(app)`. It calls `installation.AddControllingUnit("087-001", "Pfr", "087-001")`, takes the first account, and saves the 087-001 contact only if `FindContactByIdLocally` returns null. Then it creates the letter with no attachments. `UnknownDocumentsAndOnesWithNoTextAreRefused` does something else: it saves every contact matching "УПФР", looks up the org by `accountId`, and passes a scan as an attachment. It never adds the unit, so it probably relies on the core already knowing that office. I could copy the helper into the second class, but then there would be two copies again. Both classes already share `LandaNexAppTests.Installation`, and the helper only uses the installation and the app, so it belongs there.

I'll move it onto `Installation` as a public `Letter(IKELiteApp app, params string[] attachments)`. The existing call with no extra arguments keeps sending `new string[0]`, and the refusal test can pass `scan`. The test no longer needs `accountId`, so `Start(out _)` is enough. I'll write a doc comment noting that the unit must be added before the account is made, or a PFR docflow made, since that ordering is easy to break. The assertions that matter stay as they are: the attachment cannot be rendered as text, and the docflow count still rises by the number made.